When the version check returns a window name in its "argument2" field, the client library should open that window from the Browser program. Today nothing opens, even for windows that exist in Evtaren.G8FAS.Browser. The named window needs to be found and opened so this navigation works again.

The code reads the window name from the first row of the "version" table and calls Type.GetType("Evtaren.G8FAS.Browser." + name). It only acts when the type is not null. A namespace-qualified name with no assembly part is looked up only in the calling assembly, which here is the ClientLibrary, and in mscorlib. The window classes in the Evtaren.G8FAS.Browser namespace live in the program's assembly, G8FASR1V9, so the lookup returns null and no navigation happens. The existing comment even says this.

The smallest fix is to add ", G8FASR1V9" to the type name so the runtime loads that assembly by name. I could instead call Assembly.GetEntryAssembly().GetType(...) or search every loaded assembly. Those options make the result depend on how the process was started or what is already loaded. Naming the assembly makes the lookup explicit. The cost is that the assembly name is hard-coded, so renaming the program assembly would silently bring back the null case. The namespace string has to match the Browser namespace, Evtaren.G8FAS.Browser. An unknown name should still give null and no navigation, not an exception. A test should check that a real window name such as ChangePassword resolves to a non-null type, and that an unknown name still gives null.